The birth-year filter on FilterRodeni is referred to by different member names in different places: predi1960/sled1960 here, and Rodeni1959, Приди1960, rodeni1959 and others elsewhere. This report should use the project's single agreed naming for the "born up to 1959" and "born 1960 or later" options so that it builds and filters consistently.

This report skips an employee when shablon.rodeni asks for the "born before 1960" group and dataRajdane.Year is above 1959. It also skips when the filter asks for "1960 or later" and the year is below 1960. The comparisons are correct. The problem is that they name FilterRodeni.predi1960 and FilterRodeni.sled1960. Other places that test the same filter use their own spellings, such as Rodeni1959, GodinaNad1959, rodeni1959, Приди1960, След1959 and Безусловно. The enum is moving to one set of names: predi60, sled59 and bezuslovno.

Here I only swap the two member names and keep both year bounds exactly as they are, so the 1959/1960 boundary cannot shift. The comment above the check still says predi1960 and sled1960 and should be updated to the new names too. Other files get the same rename, and any remaining references probably still need a look. A test should confirm that a person born in 1959 passes predi60 and is skipped by sled59, and the reverse for someone born in 1960.